The basic walking enemy only behaves correctly when it faces +x. Its ground shots always fly toward +x, even when the enemy walks the other way. Its shield blocks hits from one fixed side instead of from the side it faces. Under normal gravity, a player touching it from the side counts as a head stomp. An enemy with no death effect assigned also errors when killed. Enemies should shoot and shield toward the way they face, only a stomp from above should hurt them, and an enemy with no death effect should still die cleanly.

In Update, a non-flyer sets its shot velocity to a fixed (1, 0, 0) times 50. The comment above it says this happens regardless of movementDirection. The flyer branch already uses movementDirection in its AddForce. So a walker heading left fires behind itself. The fix is to use movementDirection as the x component and keep speed 50. Because movementDirection is 1 or -1 on the walkers I build, the speed stays the same. The shield check in OnCollisionEnter has the same kind of bug: it blocks when contact.normal.x < 0, which ties the shielded side to world space. Multiplying by movementDirection makes the check follow the facing. The height test against SheildHeight stays as it is.

The head-hit test is subtler. It reads contact.normal.y * gravityDirection < 0.7f * gravityDirection. Multiplying both sides by gravityDirection does not cancel out the way it seems to. With gravityDirection 1 it becomes normal.y < 0.7, which almost every side contact passes (normal.y near 0). So brushing a walker sets off the hit branch. With gravityDirection -1 the inequality flips to normal.y > 0.7, which is already strict. I'll write it as -contact.normal.y * gravityDirection > 0.7f. That needs a steep contact in the same sense for both gravity directions and leaves the inverted case's behaviour as it is.

KillEnemy calls Instantiate on DeathFX without checking it, even though its own comment says "if one exists". If the enemy has no effect assigned, this probably logs an error and never reaches Destroy(gameObject), so the enemy stays alive. Guarding the call with a check on DeathFX fixes that. Other enemy scripts may have the same pattern, and I'll need to look at them.

Tests should cover each of these. Drop the player onto a walker: it should die and EnemiesKilled should go up, with no death effect assigned. Then walk the player into a second walker from the side and confirm its hitPoints don't change. Give a left-facing shooter a shooting frequency of 0 and check that its shot has x velocity -50. For a left-facing shielded walker with spare hitPoints, a shot coming from its left should leave hitPoints unchanged, and a shot from behind should cost one.